The project does not compile because code refers to members of RWOperations that the enum lacks: UNDEFINED, none, Read and Lock. GetOperationFromControls should report "no single common operation" using the enum's real sentinel value, so the text demo control builds and works again.

The RWOperations enum in CustomControls has READ, WRITE, WRITE_AND_LOCK and NULL = 3. GetOperationFromControls starts from RWOperations.UNDEFINED and returns UNDEFINED in two cases: when the controls have mixed operations, and when a READ turns up in its second pass. It also compares against PASSWORD, which the enum does not define yet, so I am adding PASSWORD and CONTINUOUS_WRITE to it. NULL already means "no operation," so I use it for the initial value and for both early returns. I don't want a second sentinel that means the same thing.

Other places have the same drift. The parameter reset and the pico-TAG handlers use UNDEFINED or none, and the offset class uses Read and Lock. Those become NULL, READ and WRITE_AND_LOCK. A test should check that an empty array, mixed operations, and READ mixed with PASSWORD each return NULL.